The selector in the search-and-replace UI still lives in the Lanvemex.Components namespace and imports view-model types from the old Lanvemex namespaces. The component code has moved to Phx.Components, so it should follow. That keeps references resolving and the naming consistent across the codebase.

This file declares a selector under Lanvemex.Components.UI.VmControls.Common.SearchAndReplace.Common.Selectors. Per its summary, it picks a ListBoxItem container style from each item's runtime type. It pulls in the RowRangeMarkRef, TransferMultiSystem and ColorRef view-model namespaces from Lanvemex.Components.ViewModelFactory. Neighbouring search-and-replace and statistics-tool files are moving their namespaces and usings from Lanvemex.Components to Phx.Components, and some data usings already say Phx.Components. If this file stays on the old names, it would probably point at namespaces that no longer exist once the rename is done. So I swap the Lanvemex.Components prefix for Phx.Components on the three usings and the file-scoped namespace. The selector logic and the rest of each namespace path stay as they are.

I rename only the Components prefix and not every Lanvemex name. Another file keeps Lanvemex.Basics.DataStructures, so that root is not uniformly renamed. Any XAML that maps a clr-namespace to this selector's namespace still needs a look and an update, or the style lookup will fail at load time. There is no behaviour change to test. A clean build, plus opening the search-and-replace list to confirm the styles still apply, is the check.